The general ledger client offers no way to manage account-transfer rules: rules that move journal amounts from one account to another. The service can already list, save and delete these rules and run the transfer, but the client layer that the transfer form uses has nothing to call. The form needs four things. It must list the rules, either all of them or only the active ones. It must save a new or edited rule without freezing the form. It must delete a rule, and it must run the transfer and show the service's message to the user.

The class classGKDnevni already wraps the CloudGK service for journal work. Its functions create a client with GK(), make one call, close the client, and on failure abort it and report through GlobalServiceMessage. The only part of it I am looking at ends with a function whose Try/Catch follows this same shape. There is nothing yet for the transfer rules, the ones that move amounts from PRE_SAKONTA to PRE_NAKONTO. I will add the missing wrappers in a separate region at the end of the class. That keeps them out of the journal code, and they still use the same client conventions.

Listing is simple. A shared function takes a Short filter, where 1 means active rules only and 0 means all. It calls client.Preknjizavanje_PopulateGrid with gFirmaGUID and turns the first table of the result into a DataTable with PrvaTablica. If the service returns a message by reference, it is shown with ErrorMessage. The form finds rows with Rows.Find, so I set PRE_ID as the primary key. I do this only when the column exists, because after a failed call the table is still empty and setting the key would throw.

Saving is where the design matters. The form should stay responsive while the service stores the row, so the save runs on a worker thread. A thread start needs a method with no arguments. That is why I add a constructor taking the GKPreknjizavanje form, the isNew flag, the rule's ID and its DataRow, and keep them in private fields. A shared function with parameters would not fit a plain thread start. Preknjizavanje_Snimi clones the row's table, imports the single row and puts it in a DataSet, because the service takes a DataSet. That way only this one row is sent, not the whole grid. The service returns the stored id. Any exception goes into a message string rather than a dialog, since we are off the UI thread. Then the method calls the form's SnimiEnd through a delegate and Invoke, passing the old id, the new id and the message. The old id is what lets the form find and update the row, which matters for a new rule whose temporary id gets replaced. If the call fails, NoviID stays 0, and the form has to treat a non-empty message as failure.

Deleting is a shared function that returns the service's Boolean. On an exception it returns False after reporting, so the form can leave the row where it is. Running the transfer calls the variant that returns a message, and shows that message with InfoMessage only when it is not blank. A failed call has already been reported, so nothing else is shown.

Other things have to change alongside this. The service reference needs these operations, Preknjizavanje_Preknjizi_SaPorukom in particular. The GKPreknjizavanje form needs a public SnimiEnd whose signature matches the delegate, (Integer, Integer, String). It also has to start the thread on the new instance. The class probably has other constructors already, and adding this one must not break how they are called. That still needs a look.

Tests should check that the listing table is keyed on PRE_ID and that the filter value reaches the service. They should check that a save sends exactly one row and that SnimiEnd gets the original id together with the service's id. A failed save should deliver a non-empty message with id 0. A failed delete should return False, and a blank transfer message should show no dialog.